In the LinQManage model classes, property setters raise their PropertyChanged notification before they store the new value. Any data-bound control or listener that reads the property when the event fires still gets the old value, so bindings display stale data and change tracking behaves unexpectedly. The setters should raise the change notification only once the new value is in place. Then anyone reacting to PropertyChanged sees the current value. This should hold for every property in every affected model class.

Each setter in this model follows the same pattern. It compares the backing field with the incoming value, calls SendPropertyChanging, and then calls SendPropertyChanged with the property name, such as "AttachmentFolder", "DataTableName", "FrmClassName", "ID", "ModelClassName", "TypeCode" or "UploadfileType". Only after that does it assign the field. PropertyChanged is meant to signal that the value has already changed, so a handler that reads the property back during the event gets the previous value. That is the bug. The Changing call before assignment is correct, and I keep it where it is.

The fix is to move the assignment of the backing field ahead of SendPropertyChanged in every setter. I keep the inequality guard, so setting an equal value still raises nothing. I considered an alternative: change SendPropertyChanged to take the new value, or defer the event. That would touch the helper's signature and every caller for no gain. Reordering matches the standard INotifyPropertyChanging/INotifyPropertyChanged contract. The same misordering appears in the other model classes in LinQManage.Models, including the ones with AspectName, Width, CertificateName, IssueDate and AwardLevel. Those need the identical reordering, and I should probably search the project for any remaining setters with the same pattern.

A test should subscribe to PropertyChanged on an instance, assign a different value, and assert that the handler reads the new value from the property. It should also confirm that PropertyChanging still fires first and sees the old value. A second test should assign an equal value and check that neither event fires.